The Feather quick-fix gutter no longer builds against the current editor host API. The gutter plugin interface, keyboard shortcut registration and layout-area lookup have all changed, so the plugin fails to compile and the quick-fix lightbulb is gone. I want it building again and working as before. The icon should still appear on the cursor's line when a fix applies, hovering and clicking it should still work, and CTRL+Q should still open the quick-fix menu. This matters because quick fixes are how users apply the linter's suggested rewrites.

The plugin implements the host's gutter plugin interface. It reports its type as eGutterPluginType.GutterPluginErrorInfo, returns a fixed width of 16 from GetWidth(DocumentView), and draws the icon in RenderLine only on the cursor line. It registers CTRL+Q for "feather_open_quickfix_menu" through a bare KeyboardShortcutManager with extra description and category strings. For hover, it takes the gutter rectangle from Layout.GetRelativeAreaRect(LineNumberRenderArea.Gutter) and subtracts it and RelativeContentRect from the mouse position. In the current host all of these have changed. GetWidth and RenderLine now take a dpiPixelToScreenConversion float, the plugin type enum uses SyntaxErrors, the shortcut manager sits under SolbeTec.KeyboardShortcuts and takes only the key and the command, and area lookup uses eGUIArea.

The fix is to move each call to its new form and keep the behaviour the same, not to redesign anything. The message highlighter gutter plugin, the lint messages window and the occurrences list need the same kind of migration, and they should move together so the project builds as a whole. I'm moving to SyntaxErrors because the highlighter uses it too. Priority stays at -100, and the width stays at 16 even though the DPI factor is now passed in. Whether the width should scale on high-DPI screens still needs a look.

The riskiest part is the hover hit-test. I believe eGUIArea.Clip is the area the old Gutter value described, but I need to confirm that the computed relativeX still lines up with the icon, or hovering will miss it. Gutter rendering is hard to unit-test, so the checks are by hand: CTRL+Q reaches the command, and hovering the icon on the cursor line sets isHovering as expected.